Several property getters and one helper in this class store a value in a throwaway local named `rv` and then return it on the next line. The extra variable adds no meaning and makes these simple read-only proxies noisier than they need to be. I'd like these members to return their expression directly, as is already being done elsewhere in the codebase. Behaviour must stay exactly the same: the same null propagation and the same values.

The proxy getters for Name1, Name2, Branche, FusionMit, EinzelunternehmenVorname1 and EinzelunternehmenTitel1 each evaluate `Daten?.Eigenschaft?.<member>`, assign the result to `rv`, and return `rv`. AddDaten() does the same with `AddDaten(this.Daten.Eigenschaft)`. The local is never read twice, never checked, and never used for debugging hooks, so it is pure ceremony. Returning the expression directly gives identical semantics. The null-conditional chain still yields null or the default when Daten or Eigenschaft is missing. AddDaten() still dereferences `this.Daten` without a null check, so its behaviour on a missing record does not change either. I'm keeping the explanatory comments, because they describe behaviour, not the variable.

I'm not converting these to expression-bodied members, although that would be shorter. The surrounding getters keep the block form, and the same kind of cleanup in related files keeps braces too, so this stays consistent and keeps the change small. Parallel edits in other files give the same treatment to similar locals (`val`, `newObject`), so there is nothing else to change here. No new test is strictly needed. Existing tests on these proxies should still show null returns when Daten is null, the right values when it is present, and that AddDaten() copies the current record's Eigenschaft.